The export service and several neighbouring services no longer build against the updated shared enums. The permission operations that used to be spelled View, Viewing, Find and Edit now have a single read operation and an update operation. The dashboard-item resource kind, the table graph type, the Or join and the Contains filter are also spelled differently now. Every call site needs to use the current names so the solution compiles again. Access checks, PDF export routing and filter handling must behave exactly as before, because users depend on export and restriction rules staying the same.

Today the export service checks access through _accessCheckerFacade with AllowOperationType.View on the dashboard, its application and each dataset. It also checks AllowOperationType.Export on the application. The same View operation drives the public-dashboard access filter. ResourceType.Item routes PDF export to ExportDashboardItemPdf and builds the "/export-pdf/dashboard/{id}/item/{itemId}" path. The table-like check that drops conditional formatting matches GraphType.Table and the other table kinds. None of these members exist under those names in the shared enums any more, so the file fails to compile, and so do the ETL, restrictions, themes and data source services.

The cause is a change to a shared vocabulary, not a logic bug. The narrowest fix is to rename each reference to the member that now carries the meaning. View, Viewing and Find all become Read. Edit becomes Update. Item becomes DashboardItem. Or becomes OR. In the restrictions service, Contains becomes FilterType.like. The table graph type is now spelled GraphType.table in lowercase, and why it is cased that way is unclear. I prefer the renames to local aliases or compatibility shims. Shims would keep the old names alive beside the new ones and hide the fact that three operations have merged into one.

That merge is where I need care. Find, View and Viewing each become Read. If the access rules ever treated these differently, filters and checks that switch could now grant or deny different resources. Find in DataSourceService may have been broader than View, for example. I still need to look at how the access rule configuration maps stored permissions onto Read before I trust that behaviour is unchanged. The same goes for Edit turning into Update in the restrictions checks.

There are other edge cases around names that leak out as strings or numbers. ExportPdf casts an incoming integer to ResourceType and switches on it. If DashboardItem does not keep the numeric value Item had, existing clients will hit UnsupportedResourceTypeForPdfExport, so the enum values need checking. The item title falls back to _localizerShared with the key "GraphType.{item.GraphType}". If the table member's name changed, the resource key for it probably changed too, and the localization files likely need an entry. Serialized filters that store JoinType or FilterType by name could also stop deserializing, which needs a look. Some comments in the restrictions service still mention Contains and Or, and they should be made to match the new names.

Other files need the same renames: ETL metadata access, RestrictionsService, UserThemesService and its ticket access checker call, DataSourceService, and probably more callers elsewhere. The compiler will find the rest. I'll keep the order and short-circuiting of the three-part access check as it is. Dashboard read comes first, then application read, then application export, and the export right is still checked only on the application.

For tests, I want the dashboard, item and application exports to deny access when any one of Read or Export fails, and to pass only when all succeed. A DashboardItem request should reach ExportDashboardItemPdf and produce the item URL, and a null item id should still throw ArgumentNullException. Unknown resource types should still throw the unsupported exception. A table graph should clear ConditionalFormatViewModels and ConditionalFormatSourceFields. In restrictions, a None join should become OR, and OR-joined filters should still be rejected.